The XSI model types for event channels and subscriptions now live directly in the `Device.Xsi.Client` namespace. They are no longer under `Device.Xsi.Client.Http`, and the old nesting under a `Client` type is gone. The event-channel code in the Http client still names them by the old fully qualified path, so the project no longer builds.

The channel and subscription code must compile against the new location and keep working exactly as before:
- channel documents still reach the channel handler,
- subscribe and renew calls still return the deserialized subscription,
- nothing about the requests changes.

The event channel class in `Device.Xsi.Client.Http` names the channel and subscription models by their full names under `Device.Xsi.Client.Http` in several places:
- the dispatcher registration for channel documents,
- the channel object built when the channel is opened,
- the return types of `Subscribe` and `UpdateSubscription`,
- the response type argument to `XsiHttpClient.RequestAsAsync`,
- the `OnChannel` handler signature.

With the models moved into `Device.Xsi.Client`, every one of those qualified names fails to resolve. Elsewhere the same move shows up as `using static Device.Xsi.Client` turning into an ordinary namespace import.

The direct fix is to requalify those references as `Device.Xsi.Client.Channel` and `Device.Xsi.Client.Subscription`. I could instead add an import and drop the qualification. But this file already uses a bare `Subscription` for the request body it builds and passes as the first type argument to `RequestAsAsync`. Keeping the response type fully qualified keeps the two roles visibly separate and avoids an ambiguity. I still need to check what the bare `Subscription` resolves to now. Inside `Device.Xsi.Client.Http`, lookup walks the enclosing namespaces. If the request type isn't brought in some other way, the bare name could silently bind to the moved model. That compiles but may serialize the wrong shape.

The dispatcher matters most here. It routes by document type, and documents matching no handler fall to `OnUnknown`, where they are only traced. `RegisterHandler` has to be keyed on exactly the type the deserializer now produces for channel documents. If it isn't, the channel-established response would never reach `OnChannel`. The state would then stay at `Initializing` with no error, and `StateChanged` would not progress. The `OnChannel` signature must agree with the registration for the same reason.

The move affects other files too. Bringing `Device.Xsi.Client` in as a namespace creates name clashes: `CallCenter` collides with the common library's types, as do `Call` and `CallState`, and those files need aliases to pick the intended ones. In one place an implicitly typed array of tasks (`ccf`, `aucf`, `sf`) probably no longer infers a single element type, so it needs an explicit `Task[]`. I'll keep this file's edit limited to the renamed references and leave behaviour untouched.

A test should open a channel against a canned response and assert that the channel document reaches `OnChannel` and not the fallback, and that the state moves past `Initializing`. It should also call `Subscribe` and `UpdateSubscription` against canned replies, check that the returned object is the `Device.Xsi.Client.Subscription` model with its fields populated, and confirm the outgoing request body keeps the same shape as before.